In the vs-computer game, several turn and result problems need fixing. A win shows "Congratulation!" but is never added to the win count, and the win and lose totals on the end panel are not brought up to date. Clicking a piece that is still at home without a six ends the human's turn, when it should be ignored. After a capture or a piece reaching the centre on an automatic move, the dice still passes to the computer instead of letting the human roll again. Stacked pieces are also spread wrongly, so three pieces on one square can be drawn on top of each other.

At the win, the code opens WinPanel, sets CongoTxt and plays the win sound, and that is all. The "Win" count in PlayerPrefs is never raised, and win_txt and lose_txt are never refreshed, so the panel shows stale numbers. I add one to "Win" at that point and write both totals into the texts. Counting a loss probably already happens on the losing path, but I still need to look at it to be sure it mirrors this and counts once per game.

The click handler has a real flaw. When the tapped piece is not out and there is no six, it sets GlobalValue.pause and then falls through to GlobalValue.moveStop = true, as its own comment says. Setting moveStop tells the turn logic a move was made, so the human loses the turn for a tap that did nothing. The fix is to return right after setting pause. moveStop then stays false, and PlayerTurn stays true until a real move is made. That treats a useless tap the same as a tap on anything else, which is what the comment should now say. I choose an early return over rearranging the branches because it leaves the valid-click paths alone.

The automatic path starts wait(), which sets GlobalValue.stop after 0.9 s no matter what. A capture or arrival at the centre is checked at 0.7 s and sets pause to give the human another roll. The unconditional stop then overrides it and hands the dice to the computer. Checking !GlobalValue.pause before setting stop keeps the extra roll. The click path's waitWithoutAutoplay uses 0.7 s, and I leave its timing as it is. If pause is cleared in an odd order the turn could hang, so a test has to watch who holds the dice after a capture.

In the overlap code, one branch compares GlobalValue.P2's position with itself, so that half of the condition is always true. The branch then fires whenever P1 and P3 share a square, even if P2 is elsewhere. The intent is clearly all three together, so P2 must equal both P1 and P3. In the P2/P4 pair I stop shifting P2 left and let only P4 take its +0.2 offset. I should check that this spacing still keeps the pair apart like the other pair branches.

Tests should cover these cases. A full seeded game must end with exactly one win or one loss counted, and the matching text must show 1. A tap on a piece at home without a six must leave noP1 at -1. A six must bring the piece to startPosP and keep the roll. A capture by the human must send the computer piece to atHomeC1 and leave "you roll". A capture tried on a safe square must leave the computer piece where it is and pass the turn to the computer.